When the scene has no "Cursor" object, clicking to make the puppet's arm point probably throws, because the controller assumes a current cursor exists. Pointing with the arm, and the arm returning to rest on release, should keep working without a cursor, and nothing should throw.

In Puppeteer, whenever IsControlling is true, the code sets Cursor.Current.IsFaded = true without checking that a current cursor exists. If the scene has no cursor object, Cursor.Current is probably null, and that line throws on every frame while the user drives a limb. The cleanest fix is to guard that single use: fade the cursor only when IsControlling is true and Cursor.Current is not null. Creating a cursor on demand would be more invasive. Fading is cosmetic, so skipping it is harmless. I still need to check other places that use Cursor.Current for the same assumption.

In the existing camera test, after the arm returns to rest I'll destroy the object found as "Cursor". Then I'll press and hold the mouse button and assert that RightElbowControl reaches the pointed spot. Next I'll release and assert that RightArmEnd comes back to its rest offset from the puppet's transform. Finally I'll assert that EngineHost.Log holds no line that starts with "Exception".